When a user cancels one open paper-trading order, or cancels all orders on an account, the order is stamped as already canceled before the cancellation is carried out. Its event therefore skips the "asked to cancel" state. Cancellations should first record that the user requested them, so that the order's history and any reporting show the request distinctly from the final canceled state.

Right now both the cancel-all-by-account loop and the single-order cancel path set oOrder.OrderEvent to enuOrderCanceled and then call CancelOrder. The comment in the account loop says this is so the cancellation "carries that reason". The result is that the order is labelled as canceled before CancelOrder has done anything, so the user's request never shows up as its own event. I'll set enuOrderPendingCancel in both places instead. CancelOrder then performs the cancellation and moves the order to the history, as the rewritten comment will say.

Unknown order numbers are still ignored by the ContainsOrder guard. I still need to check that CancelOrder itself assigns the final canceled event. If it doesn't, orders would end up in history stuck at pending-cancel. A test should cancel an open order and check two things: that it moves from open orders to history, and that its final event is canceled, both for a single cancel and for a cancel-all across an account with several orders.